The bill group control still calls lookups by old names: FindAllExceptDisabled, FindByEntityID, FindByRestrictID and FindActivePlusNames. These no longer match the data library's current lookup names, so the control is out of step with the rest of the project. It should use the current names and keep doing what it does today. The restriction combo lists only non-disabled restrictions, sorted by name. A bill is blocked only by active NoBilling restrictions on the paying fund. Closed residents are left out unless "allow closed" is ticked. This matters because billing residents must not change.

This control makes five lookup calls that use old names. When it loads, it fills the restriction combo through RestrictionList.DBFind with FindAllExceptDisabled, then filters and sorts by name. When it checks whether a bill is blocked, it reads the restriction-fund links for UcBill1.PayEntity.EntityID with FindByEntityID and keeps only rows where NoBilling = 1. For each restriction that passes the IsActive filter, it reads the assignments with FindByRestrictID. When it loads residents for a restriction and "allow closed" is not ticked, it calls DBFindByRestriction with FindActivePlusNames.

The problem is naming, not logic. The library's DBFind enums now use short, consistent names such as ByID, ByRestrictionID, EntityGroup, ActiveGroup and ByRestrictionIDActive. The other controls that use these lists are moving to the same names. For example, ucRestrictGroup uses ByRestrictionIDActive and EntityGroup, and ucResHousing uses ByID and ActiveGroup. This control is probably the one still using the old names, so it falls out of step.

One option is to add the old names back to the enums as aliases or obsolete members. That would keep two names for each query and invite drift, and the other callers have already moved. So I map each call in this control to its current name. FindAllExceptDisabled becomes AllActive. FindByEntityID becomes ByFundID, which fits, because the argument is the paying fund's EntityID and the comment talks about the paying fund. FindByRestrictID becomes ByRestrictionIDActive. FindActivePlusNames becomes ActiveGroup in both the manual-assign and auto-assign branches. The chkAllowClosed branches already use EntityGroup, and I leave them alone.

The risk is in the meaning of each query, so I need to check the library for each mapping. AllActive should exclude disabled restrictions in the same way, because the comment promises that. ByRestrictionIDActive sounds narrower than a plain "by restriction" lookup. If the old query also returned inactive assignments, the blocking check would now skip residents whose assignment is inactive. That is probably intended, but I need to confirm it. ActiveGroup has to accept the resident entity group as its parameter in the same position as before, and I should check whether it still brings in the name columns the grid binds to. I leave the later TestRestriction call with ByID and the rules call with ByRestrictionID as they are.

I should also search the project for any other code that still uses the old members. If the library drops them, every such caller fails to build, not just the ones I know about.

A test should cover four things. First, the combo lists every non-disabled restriction in name order. Second, a resident with an active NoBilling restriction on the paying fund is blocked, and one whose restriction is inactive is not. Third, with "allow closed" unticked, the resident grid leaves out closed residents for both manual-assign and auto-assign restrictions. Fourth, ticking "allow closed" still includes closed residents.